The project's enums sit in a shared grab-bag, and the semi-trailer connection kind is a loose global type with a lowercase "none" member. It should belong with the trailer, follow the usual naming, and keep tutorial load and unload handling hitched semi-trailers exactly as before.

Right now the tutorial loader checks `trailer.WhatIsConnected != TrailerType.none` in two places. Before the tutorial it detaches any hitched semi-trailer and keeps it in `semiTrailerCopy` so it can be re-attached at unload. At unload it detaches and destroys whatever was hitched during the tutorial before the saved one goes back on. The connection kind is probably moving into the `Trailer` class as `SemiTruckType` with a `None` member, so `WhatIsConnected` changes type and both comparisons have to follow. I keep the checks as they are and only retarget them; I don't replace them with a null check on `ConnectedObject`, because the logic would then depend on a second field.

Every other user of `TrailerType` needs the same change. I still need to check whether the value is saved as an int; if it is, `None` has to keep its old position. A test should cover loading and unloading with a semi-trailer hitched (it is detached and then re-attached) and with nothing hitched (nothing is touched).